The helpers that pull a value out of a tagged data string, and the one that replaces a tagged value, only work when the tag name has one particular length. Any longer or shorter tag gives a value with stray markup or missing leading characters, and a replacement at the wrong spot. They should handle tags of any length.

Each of these helpers builds an opening marker (tag_head) and a closing marker (tag_tail) from the tag name, finds both with IndexOf, and cuts out the text between them. The start offset and the length both assume the opening marker is exactly 6 characters. That holds only for one tag-name length, probably four characters inside angle brackets. For any other tag, Substring starts too early or too late. The replace helper has the same fault, and it has it in three places: it reads the old value, calls Remove, and calls Insert, all at tagBegin + 6. So it can also write the new value into the wrong spot.

The fix is to use tag_head.Length instead of the constant. That covers every tag without a table of per-tag offsets. It has to change the same way in all three helpers, and in every use within the replace helper, or the read and the write will disagree. I'm not changing what happens when a tag is missing or appears more than once. IndexOf still returns -1 or the first match, and the math is the same as before apart from the offset. A test should extract and replace tags whose names are shorter and longer than four characters. It should check that the value comes back with no leftover bracket characters and that the replaced string keeps its surrounding markup intact.